Three related defects in the concrete rebar design code give wrong or crashing results. First, when the peak Fy is looked up inside a sub-range of the X and Y value lists, the index found can point to an earlier matching value outside that range. Second, while looping over bars at a frame ratio, a section swap made for one bar leaks into the checks for later bars. Third, a rebar component with no bar locations throws when skewness fractions are computed. Each bar and each range should be evaluated on its own, and empty components should be handled without an exception.

Around the Fy peak logic, the code takes the maximum of FyXValues and FyYValues over GetRange(indexStart, count) and then looks up its position with IndexOf over the whole list. If the same value appears earlier in the list, before indexStart, IndexOf returns that earlier position. The index then refers to a bar outside the window I am considering. Passing indexStart as the start position of IndexOf fixes this. Since the maximum came from the range starting at indexStart, the first match at or after indexStart falls inside that range, so I don't need to pass the count as well.

In the per-bar loop, minusSect and plusSect come from FindConcreteSection once, before the loop. Inside the loop, if a bar's location is not contained in one section's shape, that variable is overwritten with the other section. Because these are the same variables used for every bar, one bar lying outside the minus section makes every later bar use the plus section as well, even bars that lie inside the minus section. I could move the FindConcreteSection calls into the loop. That repeats work that only depends on frameRatio, and the out span numbers and ratios are probably used after the loop. So instead I keep the originally found sections in separate variables, minusSectAtRatio and plusSectAtRatio. Each iteration resets minusSect and plusSect from them before the containment checks, which keeps the swap local to the bar being evaluated. I still need to check whether any code after the loop relies on the last swapped value.

In the add/remove accumulation, BarLocations() can be empty, and First() and Last() then throw. I guard with a count check, treat the start and end locations as null, and default both fraction values to 0 when there is no location. That only matters where AsRaw is positive, and a component with no locations probably has none. Still, I should check how the 0 fractions feed the skewness calculation so they do not bias it.

Tests should cover three things. One is a list where the peak value repeats before indexStart; the index returned must be at or after indexStart. Another is a frame ratio where the first bar lies outside the minus section and a later bar lies inside it; the later bar must use the minus section. The last is a rebar component with no bar locations, which must go through the loop without throwing.